A new system starts with defaults for outdoor conditions, including heating relative humidity, but it has no default for indoor relative humidity in cooling. That value has to be set by hand or falls back to something unintended. New systems should begin with a sensible indoor cooling RH, such as 50%.

DefaultSetting holds the starting values for a new system: a name prefix, outdoor dry and wet bulb temperatures, outdoor heating RH set to 87, and the inlet water temperatures of 30 and 20 for a water-source system. Nothing covers indoor humidity, so an indoor cooling RH has no configured default. I'll add a public double field, indoorCoolingRH, set to 50. It follows the existing style of public fields with inline initialisers, so I'm not switching to properties or a separate settings class. I'll also widen the summary to say "relative humidities" in place of the heating-only wording.

Whatever persists or serialises these settings probably picks up public fields. An older saved settings file without this field would likely keep 50 on load, but I still need to check that. I also need to see where new systems are built, so that code actually reads the value. A test should confirm that a fresh DefaultSetting reports 50 and that a new system inherits it.